When a friends request to VK or Facebook comes back with an error, callers waiting on GetFriends are never answered. They hang until some later request succeeds, which may never come, so UI or game flow that depends on the friends callback stalls. Every caller should be answered even on error, receiving whatever friends list is already held.

In both native adapters, OnGetFriends keeps the old list when the answer carries an error. But draining the callbacks queued under FRIENDS_KEY happens only inside the success branch, right after mFriendsIsLoaded is set. An error answer therefore leaves those callbacks pending, and the doc comments even say they wait for a later successful answer. The fix is to move the drain out of the success branch so it runs on every answer, handing each caller mFriendsList, which is the old list on error. I keep mFriendsIsLoaded set only on success, so later calls still re-request instead of being served a stale cache. The doc comments in both adapters need updating.

In the test, for each of VK and Facebook I launch the game, call GetFriends with a callback that sets a flag, send OnGetFriends an error JSON through SendMessage, and assert the callback ran.